When a WWW loading job is requested for a TEXT asset, the URL it builds still ends in ".assetbundle". The file is therefore never found. Text assets should be fetched with their ".txt" extension, and other asset types should keep resolving to ".assetbundle".

In getWWWLoadingJob, once the job dictionary misses, the code builds szBundleUrl by calling getWWWLoadingPath with assetType, szName and a hard-coded eAssetType.NUM. The comment above the call admits the problem: because eType is never forwarded, the extension logic probably falls into its default branch. That means every path ends in ".assetbundle", TEXT included. The fix is to pass the caller's eType through, so the path helper can choose ".txt" for TEXT and ".assetbundle" for everything else. I am not adding a separate TEXT branch here, because the path helper apparently already takes the type for this purpose.

I still need to check that getWWWLoadingPath handles every eAssetType value, not just TEXT and NUM. I also need to check whether any caller was relying on the ".assetbundle" suffix. Jobs are cached by szName alone, so a name requested under two different types would reuse the first URL. A test should confirm that a TEXT request yields a ".txt" URL and that a non-TEXT request still yields ".assetbundle".